The clipboard-start test only checks that each engine loads the lamp and PFC settings from a pasted spec. It never checks that the new solution is marked unsaved, or that saving records the engine that opened it. A dedicated single-engine test for L6574 covered part of this. Those assertions should apply to every engine.

The shared test puts a ballast spec on the clipboard. It then starts NormeLio, DaldeNia and WeldeLor in turn through L6574Tests.Start with "tryFromClipboard". For each one it checks the lamp name, Vrun, UsePFC, a null FileName and a non-empty BomItems. Separately, ClipboardSpecStartsUntitledSolution in L6574Tests checks Dirty and the "Engine" attribute of Save(), but only for one Program. I am folding that coverage into the loop and deleting the single-engine test.

To do this I turn the foreach into an indexed loop over a parallel array of expected exe names: "L6569.exe", "L6574.exe", "L6585.exe". The order has to match the engines array exactly. I am assuming NormeLio, DaldeNia and WeldeLor map to those executables in that order, and I still need to check that against each Program. Inside the loop, each solution must report Dirty as true, because it came from the clipboard and has no file behind it. Save() must also stamp the engine's own exe name rather than a shared or default one.